When installing a firmware upgrade on a processor throws an exception, the failure is only logged. The user still sees the last progress status, so the upgrade looks stuck rather than failed. The UI should report the upgrade as failed with the localized "failed to update firmware" message. A second install attempt should also not inherit stale wait state from an earlier run.

Right now InstallFirmware wraps everything in a try/catch. The catch logs an error and a warning and then returns, and the comment on it says outright that the last reported progress status stays in place. So an exception partway through leaves the processor showing something like "installing" forever. The fix in the catch is to call UpdateFirmwareUpgradeProgressStatus with ProcessorFirmwareStatus.UpgradeFailed. The message comes from BelridorI18NReader using FirmwareUpgradeMessage_FailedToUpdateFirmware, the same way other status strings are probably produced. The comment also has to say the failure is reported. I report from the catch instead of pushing it into every callback, because the catch is the one place that sees every failure.

While I'm in the install path, I notice isInstallationSuccessful is reset before each install but responseWaitHandle is not. If it is left signaled from a previous attempt, the wait after the send could return right away and misread the result. Resetting it next to the flag keeps the two consistent.

Tests should pin down two things. An exception thrown during install must end in UpgradeFailed with that message. A second install after a completed one must actually wait for a fresh response.